When deleting a secure message fails, the progress bar stays on screen and the user is given no feedback. When downloading an attachment, a failure to fetch the content or to decode its base64 body escapes the existing error handling, while a failure to write the file is reported. Both actions should clear any in-progress indicator on failure and tell the user that something went wrong, so a failure is never silent.

In the delete confirmation handler, the delete, the refresh and NextMessage run inside a try block that first shows progressBar. The catch is empty, so any exception leaves the bar at Visible and the user sees nothing. The existing comment even says this. I want the catch to set progressBar back to Gone and show a Toast asking the user to try again. Because the bar is hidden only as the last step of the try, a failure at any earlier step skips that line. That is why hiding it in the catch is the right place, rather than only at the end of the try. I'll update the comment to match.

In DownloadAttachment, the call to SecureMessagesGetAttachmentContent and Convert.FromBase64String both sit above the try. Because they sit above the try, an exception there is not caught by the write handling, and since the method is async void probably nothing reports it. I'll move both calls inside the try so fetch and decode errors land in the same catch as a write failure. I'll set attemptedIndex first, before the try, so it is assigned even if the fetch throws. I still need to look at what the catch does with attemptedIndex, and whether it assumes bytes or a path exists. The doc comment needs rewording too.

Tests should cover three cases. First, a delete that throws leaves the progress bar gone and shows the toast. Second, a bad base64 body goes through the download error path instead of escaping. Third, attemptedIndex equals the requested index after a fetch failure.